The game's session code has accumulated naming and tidiness problems that make it harder to read and maintain. Public members carry misspelled names ("Succesfully", "Postion"), and local variables have misleading names, such as a "maxFloor" that holds a character level and a "description" that holds a save file's base name. There are also meaningless lambda parameters, redundant casts, unused serializer objects, and bare magic numbers for the save-slot cap and the legacy hash length. I want this cleaned up across the affected files with no change in gameplay, save/load or cloud-save behaviour.

The session class exposes a public field `loadedSuccesfully` that the loading path sets to false, flips to true once a new game or a loaded save is fully set up, and that the gameplay screen reads to decide whether to end the session and return to the main menu. The tile engine exposes `LastInteractionPostion`, which autosaves use as the party position. Both names are misspelled. Because they are public and read from other files, I have to rename them everywhere they appear in one pass. That means the gameplay screen check, `UpdateLastInteraction` in the tile engine, and the autosave branch in the save writer. I'll also search the project for any other readers.

Inside the session file, several local names mislead. The loop that builds the save description tracks the highest `CharacterLevel` in a variable called `maxFloor`, so I'll call it `maxLevel`. In the file-number search, `description` actually holds the base name like "SaveGame" plus a number, which feeds the `.json` filename. Calling it `saveGameName` keeps it from being confused with `descriptionFilename` and `saveGameDescription` nearby. The four draw blocks for player NPCs, quest NPCs and fixed combats each use `tileOffset2`, a leftover suffix with no first counterpart. `entryOffset` says what the value is. The loading-screen `Finished` lambda takes `(a, b)`, and I'll give it the conventional `(sender, e)`. I need to check that `e` doesn't collide with any enclosing local of that name.

Some code does nothing. `Count` with a predicate already returns an int, so the `(int)` cast in the chest tally goes. The `(double)` cast on `MaxEncounterRateNum` looks redundant too, since `totalDistance/tileSize` should already push `Math.Min` to the double overload. I still want to confirm the operand types before dropping it, because if both sides were integral the overload would change. The `JsonSerializer` created in `LoadSessionResult` is never used, since deserialization goes through `JsonConvert`. The cloud-save file has the same unused serializer, plus two `mySnapshot` locals that are assigned and never read. Its catch variable `e1` becomes `ex`.

There are also two magic numbers. The hash check compares `raw.Length` against 4096 for version "1.1.0" saves and truncates to that length. I'll move that literal to a named value on `InfiniteCaveGame`, probably `HashBugLength`, leaving the comparison and the truncation exactly as they are. The save/load screen repeats 5 as the slot cap in its box creation, new-slot row, cursor clamp, filename search and its "all taken" test. Pointing all of those at one `Session.MaximumSaveGameDescriptions` keeps them from drifting apart. That constant has to hold 5 so the screen behaves as before, and I still need to confirm it is defined on the session with that value.

Edge cases are mostly about preserving behaviour. The renamed flag must still be false on the failure path and true only at the two success points. The autosave must still write the last interaction position rather than the live leader position. The slot search must still stop at the same index and report failure when every slot is taken. The hashed length must stay identical so existing 1.1.0 saves keep verifying.

For testing, a build proves every renamed reference resolved. Beyond that I'd pin down a few behaviours. Loading a good save should enter gameplay, and a corrupt one should return to the main menu. An autosave should restore at the last interaction spot. Saving into an empty list should produce the SaveGame0 file name, and with all slots full no new slot row should appear. A 1.1.0 save larger than the truncation length should still pass its hash check. The floor list should show the same chest counts as before.